Paying the five star materials for the theme contest closes the entry screen and then nothing happens: there is no dressing screen, the contest's themes are never played, and the score sent to the ranking comes from one result rather than the whole contest. The wanted behaviour is this. The ticket opens dressing for the first theme, showing its name. Each scored outfit moves on to the next theme. After the last theme, the sum of all theme scores is submitted, so the ranking reflects the full contest.

Right now, when the star cost is confirmed, StarCostWindow hides the cost window and Panel-Attire-Theme and resets theme progress, but it opens nothing in their place. ToThemeScore in TransitionWindow commits whatever single score it receives. I plan to have the OK path activate Panel-Theme-BG and Panel-Theme-UI and send each of them Reset, the UI one with EUI_Type.Theme. ToThemeScore should then add the score to the running total, advance progress, and check GetOneTheme. While that is non-zero, it resets the UI for the next theme and returns. Otherwise it commits m_nTheme_Total rather than nScore. ChangeClothing needs a Theme branch that puts the theme name from CompetitionThemeTleHelper into m_MissionName_Label. Theme also needs to share the Beauty/Display/PK depot listing.

Theme dressing lives in its own panel, so ChangeClothingStateChange cannot keep sending SetState and SetPart to Panel-ChangeClothing by name. Sending them upwards lets whichever clothing panel contains the button receive them. I'm less sure about when the last theme is reached, and about the summed total, because they depend on ThemeProgressAdd and GetOneTheme behaving as expected. The test should pin this down. With two seeded themes, the first screen should show 春日花园 and the second 星空晚宴. The dress 7002, which scores 4000 and then 5000, should rank as 小美 with 9000.